When marks are compiled and finalised, each course row gets its total, letter grade and grade point, but its credit earned is never set. Transcripts and GPA work need it. A passing grade should earn the course's attempted credits, and a failing one should earn none.

In the compile step, once the average and total are known, the code looks up the GRADE_SHEET_DETAIL band whose MINIMUM_MARKS and MAXIMUM_MARKS bracket TOTAL_MARKS. It copies GRADE_POINT and LETTER_GRADE from that band and sets IS_FINAL. It never writes CREDIT_EARNED, so the column stays at whatever it held before. I'll derive it right there from the same band: if grade.GRADE_POINT is above zero, CREDIT_EARNED gets CREDIT_ATTEMPED, otherwise 0. Setting it next to the grade point keeps the two in step whenever a result is recompiled, so I won't add a separate pass. A zero grade point is treated as a fail. The lookup already assumes a matching band exists, and I'm not changing that.

The supplementary compile has the same gap with CREDIT_EARNED_SUPL and GRADE_POINT_SUPL, so it needs the same rule. The test fixtures have to seed CREDIT_ATTEMPED, for example 3. Both passing rows should then assert CREDIT_EARNED of 3.00. A failing case that earns 0 would also be worth pinning down.